When the native side of the Condition wrapper's getAttr override raises an error, the managed caller never sees it. The call hands back a value wrapper as if nothing went wrong, and the error stays pending until some unrelated later call. getAttr should report native failures to its caller right away, as other wrapped calls presumably do.

Right now the getAttr override in the Condition wrapper builds a non-owning OdRxValue straight from the P/Invoke result and returns it at once. Which entry point it uses depends on SwigDerivedClassHasMethod with swigMethodTypes17: the SwigExplicit variant or the plain one. The doc comment even says no pending-exception check follows the call. So if native code records an exception through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, it stays queued. A later, unrelated call might surface it, or nothing does.

The fix is to keep both dispatch branches exactly as they are. I store the constructed wrapper in a local, check SWIGPendingException.Pending, and throw Retrieve() if it is set, otherwise return the wrapper. That is the usual SWIG pattern, and I suspect sibling methods in this file already follow it, though I still need to look. The ownership flag stays false, and I update the comment so it stops claiming the check is skipped. A test should make native getAttr fail, for example with an unknown attribute name if that raises natively, and assert the exception is thrown from getAttr itself, through both the base and a derived-override path.